The world map misbehaves in a few situations. A locked node with a long wait shows the wrong countdown: a 26-hour wait reads "Come back in 01:59:5x" instead of the full "25:59:5x". A save whose last scenario and path IDs no longer match anything breaks the node popup when it is opened. Finishing a scenario can push back a successor that is already unlocked through another path. A path with only one scenario cannot be checked for availability or visibility. Players should always see the whole wait, open the map and its popups, and keep the progress they have earned.

The current status test expects hours of the day, so a wait of 93600 seconds shows as 01:59:5x. I want it to expect the whole wait, 25:59:5x, and I am renaming the test to say so. The formatter probably takes the hours component of the remaining time rather than the total hours, but I still need to check where that text is built. The hidden and unknown-way messages for CloudTerraceNode and LotusCircleNode should stay as they are.

The popup reads WorldMapUI.CurrentPath.PathData with no null check. A save with last_scenario_id and last_path_id of 99 probably leaves CurrentPath unresolved, so that chain fails. I will use a null-conditional there and draw the progress row only when a path was found. I am not adding a fallback path because guessing one could light up the wrong dots. The test needs the map to open for that save. It also clears StoneGardenNode's PathData before the click, so no path can be found, and then it checks that the title "Stone Garden" appears with no ProgressDot.

IsPathAvailable and IsPathVisible always read m_ScenariosInOrder[1], which is out of range for a path with one scenario. I will clamp the index to Mathf.Min(1, Count - 1) so a single-scenario path is judged by its only scenario, and the empty-path warning stays. When a scenario is completed, every successor is currently moved on. I will skip any successor whose CurrentState is already UnlocksNext or later, so a node unlocked through another path is not sent back to waiting. The test sets LotusCircle to Unlocked, then completes StillWater. It expects StoneGarden to become UnlocksNext and LotusCircle to stay Unlocked. It then builds a one-scenario path holding LotusCircle and checks that it is both available and visible.